When a subtype is added to a norm in the norm editor, it does not come out with the template's required values the way it should. For example, it does not get the ROW_AverageE requirement with sign "2". The regression needs a test so that it cannot quietly return.

The only change here is a test, so the subtype-adding path in EditNormForm is what I need to pin down. The flow goes like this. I insert a fresh program norm through NormsData_InsertIntoNorms. Then I open the editor with NormSource.Program and type a type name into textNowyTyp before calling buttonDodajTyp_Click. After that I type a subtype into textNowyPodtyp and call buttonDodajPodtyp_Click. The result should show up in the DataTable bound to dataGridWartosci.

The assertion has to be narrow. Exactly one row should match REQ_TagName = 'ROW_AverageE', and its REQ_Sign should be "2". Using Assert.Single also catches the case where the row is added twice. I drive the private handlers through the existing Pole and Wywolaj reflection helpers rather than raw UI events, which matches the neighbouring tests. The form is shown so that its load logic runs. I still need to check whether the inserted norm should be cleaned up afterwards, because other tests share the database.